The view-model mapping setup no longer works with the AutoMapper version the solution now targets. The static per-map registration it relies on is gone from the library, so the mapping class does not build, and nothing that converts between the declaration types can run. This includes the declaration upload service and the new integration test host that boots the application container. The maps between declarations, cached declaration files, sync history rows and the declaration view model should be registered in the form the current AutoMapper supports. Their member rules should stay as they are, so that existing static Mapper.Map calls keep working.

Right now Configure calls three private helpers: ConfigureDeclaracao, ConfigureDeclaracaoArquivoSincronizar and ConfigureDeclaracaoViewModel. Each one registers maps directly on the static Mapper with Mapper.CreateMap. Between them they cover these pairs: DeclaracaoArquivoDetail and Declaracao, with ArquivoContent ignored; DeclaracaoArquivoDetail and DeclaracaoArquivoSincronizarDetail, in both directions, with several audit and date members ignored; and DeclaracaoArquivoSincronizarDetail and DeclaracaoViewModel, where DataSincronizar maps to and from UltimaDataSincronizar.

The newer AutoMapper no longer has the static Mapper.CreateMap. Maps have to be declared on a configuration expression, and that configuration has to be handed to the static mapper in one step through Mapper.Initialize. That is why this class stops compiling. The callers still depend on it. DeclaracaoService.ExecuteAsync does Mapper.Map<Data.Models.Declaracao>(declaracaoDetail), and the test host wires up the same services App.SetupContainer uses. So the mapping setup has to keep feeding the static mapper.

I could move everything to an instance IMapper registered in the SimpleInjector container and inject it. That is the cleaner long-term shape, but every Mapper.Map call site would have to change, and the upload service is written against the static API. The smaller step is to wrap the existing helpers in a single Mapper.Initialize(cfg => …). Each helper takes an IMapperConfigurationExpression parameter, and each Mapper.CreateMap becomes cfg.CreateMap. Every ForMember, Ignore and MapFrom stays exactly as it is, so the mapping behaviour shouldn't change.

The catch with Mapper.Initialize is that it replaces the whole static configuration each time it is called. If any other part of the solution sets up its own static maps, or calls Configure more than once, whichever Initialize runs last wins and the earlier maps disappear. That still needs a look across the projects before I rely on it. Any other mapping registrations would have to be folded into this same Initialize call.

Another point: ConfigureDeclaracaoArquivoSincronizar registers DeclaracaoArquivoDetail → DeclaracaoArquivoSincronizarDetail twice, and the reverse map twice. The first of each pair carries the ignores and the second is bare. I'm keeping that as it is rather than changing behaviour in a migration, but it's worth checking how the new version treats a repeated CreateMap for the same type pair inside one configuration. If the bare map wins, the ignores are lost and configuration validation could complain about unmapped members.

For tests, the integration host should run Configure as part of start-up, and the declaration upload test should get through ExecuteAsync, which depends on the DeclaracaoArquivoDetail → Declaracao map. Beyond that, a focused test that calls Configure and then Mapper.AssertConfigurationIsValid would catch missing ignores, including the duplicate-map question. A round trip between DeclaracaoViewModel and DeclaracaoArquivoSincronizarDetail should check that DataSincronizar lands in UltimaDataSincronizar and comes back again.